The AccordionContent change handler in AutoRunningEngineView casts `bindable` to `AutoRunningEngineView` again on every member access, even though a typed `view` local already exists. The handler should read cleanly through that one local without changing behaviour, to keep the control easy to maintain.

Inside the AccordionContent property-changed callback, I already have `view` as the typed control: it is what receives `_stackAccordionSchedule`. The StackLayout's children and the `_mainGrid.Children.Add` call still cast `bindable` to `AutoRunningEngineView` each time. Those casts resolve to the same object as `view`, so the repetition is just noise. It also makes it harder to see that the stack is built from AccordionContent plus `_scheduleGrid`, then placed in row 1 at column 0 with the left, right, top and bottom bounds 0, 1, 1, 2.

The fix is to use `view` everywhere in that block. I don't want pattern matching or a separate helper method, since the local already does the job. The behaviour stays the same. The same instance and the same grid position are used, and the comment about each new value replacing the earlier stack in row 1 is untouched. A test should confirm that after AccordionContent is set, row 1 holds a stack with the content followed by the schedule grid.